When diffing or loading Elrofen files, the code copies the source stream into a byte buffer with a single Read call. It assumes that one call returns everything and that the stream is at the start. If the stream returns fewer bytes, or was already read from, the copy is silently incomplete and deserialization later fails or gives wrong objects. Copies should always contain the whole stream.

Today both the single-file loader and the two-file diff path allocate a byte array of the stream's Length. They then call Read once with that length and wrap the array in a read-only MemoryStream, which keeps the file from staying locked when PortableZip opens it later. Read's return value is ignored. Stream.Read may return fewer bytes than asked for, and some stream types do this routinely. The current position is also never reset, so a stream that was read from earlier or passed in at a nonzero position leaves the tail of the buffer as zeros. Nothing signals the problem, and the corruption only shows up later as a confusing deserialization error.

I'll add one small private helper that sets Position to 0 and loops until the buffer is full. It throws EndOfStreamException if Read returns zero or less before that, so a short stream fails loudly at the copy. I'll use it at all three call sites: elrofenFile, aSource and bSource. Setting Position requires a seekable stream. The existing code already relies on Length, so seekability is probably already assumed, but callers may still need a look. Tests should cover a stream that returns data in small chunks, a stream whose position is not at zero on entry, and a stream that ends before Length, which should throw.